Our exception handlers wrap the result of a StackTrace substring in Convert.ToString before storing it as the error line text. The value is already a string, so the call is pointless noise. Remove it everywhere we extract line info from a stack trace, without changing any behaviour.

In both catch paths of this file, the handler checks whether the stack trace matches "line (\d+)" at a position past zero. If it does, it takes the substring starting five characters after the first "line" and passes it through Convert.ToString before assigning it to lcSTWhereError or errorLog. Substring already returns a string. Convert.ToString(string) hands back its argument unchanged, including null, so the wrapper does nothing but clutter the code and suggest a type conversion that isn't happening. I drop the call and keep the assignment.

I'm not touching the match condition, the IndexOf search or the +5 offset, so the text extracted stays identical. Off-by-one or missing-"line" cases behave exactly as before. The same redundant wrapper sits in the sibling handlers across the other Auditreports files, with offsets of 5 or 6 and different search strings, so I clean those up in the same pass. A test can throw an exception whose stack trace contains line info and check that the logged text is unchanged.